The test base class boots the game as soon as a test is constructed, so no test can put a saved game in place before the game reads it. That blocks tests of the main screen (buying, dragging, merging bikes) that need a given gold amount, level or grid. The first-start test must keep checking the same things: level text, diamonds, income, starting bike, income over time, and gold kept across a restart.

Today the base constructor sets the prefs file path and the console output, then calls Start. So StartTest never boots the game itself. It runs "wait 2" and then reads the main screen through long literal paths such as "UIRoot/MainCanvas/Image/Image/Grid0/zixingcheID(Clone)/dengji/Text". After the restart it waits two more seconds before checking gold. I am taking the boot out of the constructor so a test can write prefs first. Start itself will wait one second, until the main screen is up. Every test then has to call Start on its own, and StartTest is one of them. With empty prefs this is still a first start.

The timing matters. The first check expects gold in 0..2, and five ticks later exactly gold + 5. To keep the first reading at the same moment, I call Start and then "wait 1", which adds up to the old two seconds. After the restart, Start already includes its one-second wait, so I drop the extra "wait 2". Gold should still land in gold + 5..gold + 7. With less time passed it probably sits near the low end of that range.

I also switch to the shared path prefix and a bike-level helper so the new main-screen tests read the same way. The test should keep checking that Grid1 shows no bike after a first start, and that the Grid0 bike is still level 1 after the restart.